The phone's camera and its screenshot dialog are not part of the baking kitchen that the test suite builds, so nothing checks photo mode end to end. This covers opening the camera with the photo-mode key, getting the hint when no cake is in view, shooting the cake in view, and saving the picture into Sweetgram from the dialog. Both photo-mode scripts need to build against how `Game` is referenced elsewhere in the project, with every call resolving to the same game input and kitchen services as today, so that this flow can be covered by tests.

Today the photo-mode screen imports `Game` and `Game.KitchenServices` as namespaces and then uses bare `Input`, `KitchenInput` and `UIFacade`. In `Show` it re-enables the frame, sets the cursor unless `JoystickControl` is on, lets the photo camera move, force-hides the decoration phases and notifies `BakingService`. `Hide` restores the cursor only when the camera was not opened by the key shortcut. `Update` returns early while inactive, while `PhotoModeEffects` waits on a screenshot, or during the in-game tutorial. Otherwise it handles the hint, the left-click shot and the scroll zoom. The screenshot dialog relies on the same bare names for left and right click, closing the camera and resetting the cursor.

The problem is name resolution. `Game` is probably referenced as a type in the rest of the project, so a namespace `using Game;` does not fit. I am switching to `using static Game;`. That import does not give me a clean bare `Input`, though, because `UnityEngine` is also imported and has its own `Input`. Leaving the name unqualified risks a compile error or a silent bind to the wrong input. I could alias each member, but writing `Game.Input`, `Game.KitchenServices.KitchenInput` and `Game.UIFacade` in full is clearer. It also matches `Game.Services`, which the file already qualifies. I am applying the same treatment to the dialog.

None of the behaviour should change. The joystick branches, the `OpenByKeyShortcut` check in `Hide`, the guard conditions in `Update` and the zoom all keep their exact logic. Only how the names are spelled changes. I should check other files that still import `Game` as a namespace, since they will likely need the same treatment.

Beyond these scripts, the test kitchen has to build the camera screen with its overlay, zoom slider, frame, no-cake hint and dialog. It also needs a decoration phases controller, the photo-of-the-day manager with its colour-finding shader, and a Sweetgram upload view to receive the saved picture. The test should cover the whole sequence. Pressing P makes photo mode active with the camera movable, and hides the phone and the decoration phases. The hint appears once no cake is found, and a click at that point opens no dialog. Once the mask is dominated by a cake's colour, the hint goes away. A click then opens the dialog, deactivates photo mode, removes the outline and hides the frame. Right-click dismisses the dialog, and left-click in the dialog opens Sweetgram's upload view with the picture.